The per-run save state is reached through GameState.Inventory2. The name is unclear and misleading, because it holds the whole run: heroes, gold, items, shop stocks, campaign and quest leader. Screens like the Library, Town, Tavern and Inventory should refer to it by a name that says it is the current run.

In the Library screen, startup checks whether GameState.Inventory2.Trinkets is null and, if so, calls ItemFactory.InitializeShop(). The shop button passes that same Trinkets list by ref into v_Shop.OpenShop so the shop can replace the list held in game state. Behaviour is fine. The problem is only the name: "Inventory2" says nothing about this being the active run's data. I'm renaming the accessor to GameState.CurrentRun. Renaming the existing member keeps one access path instead of adding an alias beside the old one.

The ref argument has to keep targeting a field, not a property, or it won't compile. So CurrentRun.Trinkets must stay an assignable field just as before. I'll also fix the comment about where the replaced list is held.

Town, Tavern and Inventory need the same rename, and probably other callers do too. Tavern also gets Shuffle2 renamed to Shuffle.

No behaviour changes, so the main check is that the build is clean. A test should pin two things down. The Library shop is initialised when Trinkets is null. After OpenShop replaces the list, the new list is visible through CurrentRun.